Across the dimension and annotation classes in the engineering namespace, almost every getter and small helper stores its result in a throwaway local (named result, object2, or after the field) and then returns that local on the next line. This adds noise to hundreds of methods, hides which methods have real logic, and makes reviews and diffs harder to read. Each such method should return its expression directly. Behaviour, evaluation order and side effects must stay exactly as they are, including the places where a getter assigns state before computing its result.

Today nearly every accessor in this dimension class has the same two-line shape. It declares a local, assigns an expression to it, and returns the local. Examples are getDimensionStyle, getDimLineOvershoot, getSuppressFirstExtensionLine, getClipperSet, getDriver and getPaperSpaceScale. Both MemberwiseClone overrides do it as well: the nested one uses a local called object2, the outer one uses result. The pattern carries no meaning. The local is never read again and never changes before the return. It only makes each method twice as long as it needs to be. The sibling classes have the same pattern: the angular dimension, the annotation base and the cartesian dimension.

I am going to fold every one of these into a direct return of the original expression. I will leave the expression text alone, including redundant parentheses around the conditionals in getDoubleValue, getAnnotationExtents, getFormat and the dual-format getters. This is a readability change, not a rewrite. If I also "improve" the expressions, it becomes harder to confirm that nothing else moved. For the same reason I am keeping isDriving's odd form: the int flag and the byte cast compared against zero. I am only dropping its result local. Reducing it to driver != null would be a separate, deliberate change, and it should not ride along with a mechanical cleanup.

Ordering is the thing I have to watch. Several methods do real work before their return, and that work must still happen first. getFigure and getFilledArrowHeadFigures assign scaleFactor from arrowheadScale before they call generateFigure or generateArrowHeadFigures. The comment there says the stored scale is relied on later by extent, witness and break calculations. getMeasurementAnnotation calls setRotationAngle on the annotation before returning it. MemberwiseClone calls ObjectImpl.clone(this) before base.MemberwiseClone(). In each of these I will only change the final statement, so the prior statements keep their place. getSuppressionBits, the getWitness computation and the long bit-accumulating property-difference method have the same shape. Their intermediate work stays, and only the trailing copy into result goes.

Two methods need a little more care because the local shares a name with real state. In the text-box method, a mutable local called result is built up conditionally, then copied into result2 and returned. There I must return the original result, not drop the wrong one. In the method that builds a RectangleUV from the expanded extents, I will return the existing rectangleUV local directly and keep its construction unchanged.

The other classes get the same treatment so the codebase reads consistently. Copy now returns copyTransform directly, the holder getters return their fields, and the axis getters return their holders' axes. In the annotation class this covers bentLeader, getAnnotationOptions and getFigure. In the cartesian class it covers getAxisHolder, getDistance and getEndPoint. I will also search the remaining files in the namespace for the same shape. I should confirm that nothing reflects on local variable names or depends on them through debugging hooks, though that would be unusual.

Since no behaviour is supposed to change, the tests should confirm equivalence rather than anything new. They should cover these points:
- getFigure and getFilledArrowHeadFigures still leave getPaperSpaceScale equal to the passed arrowheadScale.
- getMeasurementAnnotation still updates the rotation angle.
- getDoubleValue and getIntSegmentType still return zero when there is no annotation.
- isDegenerate still treats values within 1E-06 of zero as degenerate.
- getSuppressionBits still produces the same bit combinations.
- The text-orientation helper still flips angles in the range above 90° up to and including 270° by 180°.
- A cloned dimension still behaves like its source.
Running the existing suite before and after should show identical results.